The "them-bai-dang" page, where customers add a domain, cannot be reached. A catch-all single-segment route claims the URL first, so requests go to the article handler instead. The page should open the customer add-domain screen in the Domain controller. Plain controller/action/id URLs are also being taken by the CheckDomain warehouse route instead of reaching the default route. Both kinds of URL should reach their intended pages.

Routes match in the order they are registered. The "article" route takes any single-segment URL and sends it to Tip/Index. The "adddomain" route for "them-bai-dang" is registered after it, so it never matches, and it points at a Customer controller, which is wrong: CustomerAddDomain belongs on Domain. I'll move this route above the article route and change its controller to Domain. A comment will note that it has to stay above the catch-all. Giving the article route a constraint that excludes this slug would also work, but that is brittle. Ordering is the pattern the file already follows for specific routes.

Next is "Domainwarehouse1", with the pattern {name}/{type}/{pageIndex} and pageIndex optional. It matches any three-segment path, and also two-segment paths that no earlier route has claimed, so it shadows the default controller/action/id route. I'll constrain {type} to digits. Warehouse URLs probably use a numeric type, but I need to confirm that against the links the views generate before relying on it. Tests should check three things. "them-bai-dang" plus the suffix should resolve to Domain/CustomerAddDomain. A path like x/5/2 should still resolve to CheckDomain/DomainWarehouse. A path like Controller/Action/1 should fall through to the default route.